The update check that compares the published version text with the running application's version uses cryptic local names such as s, v, sv, vv, ss and vv2, which makes the comparison hard to follow and easy to get wrong. Rename them to say what they hold, with no change to behaviour.

The method downloads a version string, reading it as code page 932. It splits that string and Application.ProductVersion on dots. If either side does not have exactly four parts, it returns false. Then it compares the parts numerically from left to right. The first higher part on the new side sets ret to true, and the first lower part sets it to false. The logic is fine, but names like vv next to vv2, where one is an array and the other an int, make it easy to mix up which side is which. I give the downloaded text and its parts a "new" prefix: strNewVersion, newParts, iNew. The installed version becomes strVersion, parts and iPart.

This is a rename only. The encoding, the four-part checks, int.Parse and the loop's branches all stay as they are, so equal versions, malformed parts and exceptions behave as before. The names are local, so nothing else needs to change. A test could pin the result for a newer, an older and an equal version string, and for a string with the wrong number of parts, to confirm the outcome is unchanged.